In the Kvaser-backed adapter class, the private field that holds the result of opening a channel is named as if it were a channel index. It is actually the handle returned by the open call, and every later Canlib call takes that handle. The code's own comment already says the value is a handle, or a negative error. The misleading name invites mistakes such as passing the index from the adapter spec where a handle belongs. The field should be named for what it is. Behaviour must stay exactly the same.

Today the adapter keeps an int field, `_channelIndex`, which starts at -1. In the open path it is assigned from `Canlib.canOpenChannel(AdapterSpec.IntSpec, Canlib.canOPEN_ACCEPT_VIRTUAL)`. The code treats a value of zero or more as success. It then passes the field to `canSetBusParams`, `canBusOn`, `canClose`, `canReadWait` and `canWrite`. The actual channel number comes from `AdapterSpec.IntSpec`. What comes back is an opaque handle, and the comment above the open call says as much: a negative result is an error, not a handle. So the name describes the wrong thing. Anyone reading the send or receive code could reasonably think the value equals `IntSpec`, or that it could be swapped for it.

I'm renaming the field to `_channelHandle`. I considered adding a comment to the existing field instead, but the name shows up at every call site. Only the name can correct the misunderstanding at the point where it would cause a mistake. I also considered a wrapper type for the handle. That is more structure than a one-file clarity fix needs, and the Canlib API takes plain ints anyway. The initial value of -1 stays, so an adapter that is never opened still holds a value the code treats as invalid.

The rename has to reach every use: the declaration, the assignment from `canOpenChannel`, the `>= 0` check, the bus-parameter and bus-on calls, `CloseAdapter`, the `canReadWait` call with its 100 ms timeout, and `SendMessage`. The field is private, so nothing outside the class can depend on the name. No other file needs to change. I should still search the whole project for any remaining `_channelIndex` text in this class, such as comments or other methods, so the old name doesn't linger. Nothing else changes: `MapBitRate` still falls back to 250 kb/s, and the read path, the send path and the extended/standard flag choice are untouched.

Because this is a pure rename, the behaviour tests should pass unchanged. If there is a test using a virtual channel, it should still open the adapter, send and receive a frame, and close with `canOK`. The one thing worth pinning is that a failed open, meaning a negative handle, still makes the open path report failure and doesn't reach `canBusOn`. The rename doesn't change that, but it is the distinction the new name is meant to make clear.